Disassembling an item in the forge writes its results to storage under the wrong names. Resource totals, the disassembly counter and the opened-resources count each land under unrelated keys, and several different values share one key. After a restart, resources and stats come back wrong or lost. Each saved value should go under its own matching name, so that loading reads back exactly what disassembly stored. The partial class should also build cleanly again: fields declared in more than one part and calls to methods that do not exist under those names currently stop compilation.

Right now the disassembly routine raises the counter, updates the opened-resources count and adds to up to three resource totals per rank band. It saves every one of them immediately. The keys it uses make no sense. Res_Value_1 is stored under "Res_Value_6" in the first band. Stat_Total_Razobrano goes under "Button Turquoise A2_black". Resources_is_open goes under "F5". Elsewhere, keys like " / " and "{0:#,###0}" are each reused for different resources in different bands. So one band overwrites what another band stored, and nothing matches what a loader would look up. The comment in the second band says the same key must be read back on load, and these keys break that rule.

The fix is to write each value under its own identifier: "Res_Value_1" through "Res_Value_9", "Stat_Total_Razobrano" and "Resources_is_open". I choose the variable name rather than some other consistent scheme because the unchanged code nearby already does this. For example, CraftInProcess and Gold are saved under their own names. The load path still needs a look to confirm it reads these same names. Old saves written under the scrambled keys will not be picked up. Whether a one-time migration is worth doing is a separate question, and I am not making that call here.

The class is partial, and another part declares several of the same members: the Text_Res_value labels, Level_Forge, the Res_Value fields, Loc_Scene, the level arrows and Select_Current_Level. That part is dropping its copies, so this file keeps the labels, Level_Forge and most Res_Value fields. Res_Value_4, Warehouse_Have, Warehouse_Max, LocationComplete, CurrentLocation, Info_panel_3, Select_Current_Level, Loc_Scene, Left_Arrow_level, Right_Arrow_level and Stat are still used here, or in the mercenary and level code. They are probably declared in another part, so I remove them from this file to get rid of duplicate-member errors. I need to check that each one still has exactly one declaration somewhere. The UnityEngine.UI import goes too, because this file works only with NGUI types.

The move-to-warehouse method calls Add_Item_to_Warehouse, UnEquip and Save, and these do not resolve. I am pointing them at PlayEquipSound, LaunchSort and CheckStats, keeping the same arguments, including false, 587, 0 for the last one. The comments around these calls say the first one reads the selected item before it is reset, that unequip runs last and that a save always runs. I have to check that each replacement really does what its comment describes. If one does not, that needs fixing rather than papering over.

Some behaviour should not change. The branch condition comparing Rank_Item/2+1 with Resources_is_open stays as it is, and so does the /6 assignment inside it. The 128 cap on Res_Value_1 in the first band stays. The resource formulas and label texts stay. The forge check is still guarded by Level_Forge below 82. The warehouse path still runs only when Warehouse_Have is below Warehouse_Max.

A test should disassemble one item from each rank band and then check three things. Every ObscuredPrefs key "Res_Value_N" the band touches must equal the in-memory Res_Value_N. "Stat_Total_Razobrano" must match the counter. "Resources_is_open" must match whenever that branch fires. Reloading afterwards should give back the same totals. Finally, the whole partial class has to compile with no duplicate or missing members.